The main menu opens with the upgrade panel already showing its content (Fire Power at Lv1) instead of the collapsed upgrade tabs, and it should never show boss tips. The menu should show only the tabs, with a panel opening when a tab is tapped.

Right now the menu test expects PropertyView(Clone)/TranMain/TxtProperty1 "Fire Power(Lv1)" on the first screen. That means the property view starts with its main panel open instead of waiting for a tab tap. I want the first screen to show the tab strip, with BtnProperty0 as a button using the zhuanniu1 sprite. Nothing under PropertyView(Clone)/TranMain should exist until a tab is tapped. Boss tips belong to boss levels, so no BossTips/ node should appear on the menu.

I'll change the property view's start-up state rather than hide the text, so the test can check that the whole TranMain subtree is absent. Tests that read panel content must now tap PropertyView(Clone)/TranProperty/BtnProperty0 first, and the test-tool script needs that tap too. Several tests start their scripts with a longer initial wait, probably because the menu now takes longer to settle. Coin, offline reward, level label, bgm_1 and the GameBaseLoad event should stay as they are.